If no ad is ready when a player taps continue on the game-over screen, the game gets stuck. Nothing is shown, no result ever arrives, and play never resumes. It should instead return to the game over with the continue option still offered. The same stall should not happen for the meta-screen watch-ad button.

Right now GameFlowManager sets AdCallbackhandler as the result callback and calls Advertisement.Show only when Advertisement.IsReady(null) is true. When no ad is ready, nothing is shown and no callback comes, so the state stays showingAd for good. The simplest fix is to treat "not ready" the same as a failed ad by calling AdCallbackhandler(ShowResult.Failed) directly. That reuses whatever the failure path already does: for a continue it should fall back to playing/ending without setting hasContinued, and for the meta watch-ad it should leave adCurrency alone. I could add a separate "not ready" path, but it would only copy the failure handling.

The end test should set Advertisement.ready to false in a try/finally so later steps and tests still see a ready ad. It should then press continueAdPressed, run some frames, and check four things: gameState is playing, playingState is ending, hasContinued is false, and no "ad shown" appears in the log. After that the game-over screen should return with continueImg enabled, and a normal continue should still work afterwards.